Many generated table classes store a legacy key, or build a table definition, by first putting it in a throwaway local variable and then assigning or returning that variable. This is noise across the codebase. The wanted outcome is the same code with direct assignment and direct return, and no change in behaviour.

In this class, the key-assignment block for mpdistservernum calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MPDistributionServerNum. It puts the result in a local named key and then copies that into mpdistservernum. The table-definition method works the same way: it builds a TableDefinition for "mpdistserver" with the "dranerel" owner, stores it in tableDefinition, and returns that local. Neither local is used anywhere else, so both are just clutter. The same pattern appears in the encoder, encoder-device, mrcollection, log, notetype, crypto, rcmbai03 and rimevent classes, and they should all be tidied in the same pass.

I assign the generator's result straight to the field and return the new TableDefinition directly. The call, its arguments and the surrounding guard stay exactly as they are. The constructor arguments are also unchanged, including the literal table name. Order of evaluation and side effects do not change either: the generator is still called once per assignment, under the same condition as before. This is purely a cleanup, so existing tests should keep passing without edits.